The stress-stage panel sets its game type with old stress enum names, while the rest of the game is moving to one consistent set of game-type names. Stress stages launched from this panel should use the same mode values the in-game stress logic checks.

When starting a breakdown-stress game, UIPanelStress currently maps StageType 0 to GAMETYPE_STRESSSTAGE_SOLO and StageType 1 to GAMETYPE_STRESSSTAGE_PARTY. Any other StageType leaves GameType as it was. The in-game side is being aligned on the eGameType_ names: InGamePanelStress, CharacterManager and InGameSystem will test eGameType_BreakDownStressForNPC and eGameType_BreakDownStressForObject. If this panel keeps the old names, it probably no longer compiles against the renamed enum. Even if it did, its values might not match what those checks expect.

The mapping I want is solo (StageType 0) to the NPC variant and party (StageType 1) to the object variant. UIPanelStressCharacter will set the NPC variant for its own launch, so this is consistent. I keep the fall-through for other StageType values exactly as it is.

A test should check three things: StageType 0 gives eGameType_BreakDownStressForNPC, StageType 1 gives eGameType_BreakDownStressForObject, and any other value leaves GameType untouched. It would also help to confirm that the NPC variant makes the NPC name and the "StressFree_Downcount" label appear.